The Markdown generators build page links through a helper whose class and method names (dX, yGR) say nothing about what they do. That makes every call site hard to read and the helper hard to find. The helper should have names that say it produces a model's Markdown link, and the links themselves should stay exactly as they are, with "#" still used when a model has no page.

Right now the generator writes the included servers as list items, and single-value members and collection items that are models, as Markdown links. For the link target it calls dX.yGR(resolver, model). That helper returns resolver.GetModelLink(model, false) and falls back to "#" when the resolver is null or gives back null. The behaviour is fine. The problem is that dX and yGR are unclear names, so a reader has to jump to the helper to learn that it only wraps the resolver with a fallback. I'm renaming the class to MarkdownLinks and the method to GetModelLink, which matches the resolver method it delegates to. Keeping it a small static helper is better than inlining the null-coalescing expression at each call site, because inlining would copy the "#" fallback into several places.

The rename means every caller has to change. That is the three sites in this generator plus the builder in namespace mK that links included models and writes excluded ones as plain text. I'll search the project for any remaining dX or yGR references. A test should confirm that links render the same as before, including "#" for a model that has no page and the case of a null resolver.